The code that parses the "x,y" point strings in the view log exists twice. The log replay handler in this file has its own private copy, and DataView has another private copy. They are identical today. The problem is that any future fix to the point format, such as handling whitespace or a different separator, would have to be made in both places, and they could silently drift apart. The replay side has to read points exactly as DataView writes them. So there should be a single parser, owned by the same place that defines the format, and replay should use it.

Right now the replay switch in this file turns string arguments into points through a private static ptParse. It splits on a comma and builds a Point from the two integers. That point feeds the window location, the window size (through a cast to Size), changeImgPt, and the changeImgPtMag calls for a restored view and for imgPtMag2. DataView has a private ptParse with the same body. The duplication exists only because neither copy was visible to the other file.

The natural owner is DataView. It already holds the Cmd enum this switch dispatches on, and probably the strPt formatter that writes these strings. I'm making DataView's ptParse public and documenting it as the inverse of strPt, so the writer and reader sit next to each other. Then I'm deleting the local copy here and qualifying every call as DataView.ptParse. I could instead keep the local helper and have it call DataView's, or move parsing into a separate utility class. Both would either keep a pointless forwarding layer or pull the parser away from the formatter it mirrors. Exposing the existing method keeps the change small.

Behaviour should stay exactly the same, because the two bodies are identical: split on ',' and int.Parse on indexes 0 and 1. Malformed input still throws from int.Parse or from indexing, just as before. Extra components past the second are still ignored. The Size cast for wndSz and wndAll doesn't change. I need to catch every call site in the replay method: the restore path that uses astr[6], wndPt, wndSz, the Location and Size in wndAll, imgPt, and imgPtMag2. Any call I miss would fail to compile once the private method is gone, so the compiler will confirm the sweep. I should also check whether other files defined their own private ptParse. Those would be candidates for the same cleanup, but that needs a look rather than an assumption.

The test that matters is a round trip. A point formatted by DataView's strPt and passed to ptParse should come back equal, including negative coordinates, which window positions on multi-monitor setups can have. Beyond that, replaying a recorded log with wndAll, imgPt and imgPtMag2 entries should put windows and image positions in the same places as before the refactor.